On the game result screen, the cross-promo view opens only when the promo instance reports it is not ready, and never when it is ready. It should open only when the promo reports ready, after the gift panel or unlock tip finishes, so players see it when it can actually display.

This code runs as the end callback of the gift panel or the unlock tip and sets Common.slastShowChartBoostLocation to 5. It then checks CrossPromoView._instance.IsReady() == false. In that branch it tweens mMoveTager's anchored x to 100 over 0.3 seconds and opens the cross-promo view in the OnComplete. The comment even states that the view opens only when the promo is not ready, which is backwards: a promo with nothing loaded gets shown, and a loaded one gets skipped. I am dropping the negation so the slide and the open happen only when IsReady() is true, and trimming the comment to match.

I keep the delayed open in the tween callback, since the whole point is to wait for the earlier popup and the slide. I also leave the location value unchanged. What happens when the promo is not ready still needs a look, probably an else path further down. A test should pin down two cases. When IsReady() is true, the view opens after the tween. When it is false, the view never opens.